Two problems with batch repair. First, if I cancel a batch partway through, the changes already made to earlier rows are not saved to the backup, so they cannot be restored later. Cancelling should still save a backup that covers the work already done. Second, a row shows as fixed whenever the repair reports success, even when the follow-up check still finds the problem. A row should count as fixed only when that check comes back clean. Also, the comment on the single-repair path describes how the backup session is set up incorrectly and needs correcting.

The batch path creates one BackupSession for all rows and saves it once after the loop. Inside the Task.Run loop, `_cts.Token.ThrowIfCancellationRequested()` runs at the top of each row. Cancelling between rows therefore throws out before the save, and the session loses every change already recorded for earlier rows. That is the worst outcome for a backup: the system has been changed but nothing is kept to undo it. I could move the save into a finally around the Task.Run. The simpler fix is to check `IsCancellationRequested` right before the throw and call `BackupManager.Save(session)` there. That keeps the existing cancellation flow and exception path unchanged, and it saves only when a cancel is actually seen. Because the throw comes straight after, the save after the loop is not reached on that path, so the session is not saved twice. One thing still needs a look: whether a cancel that surfaces inside a row's repair goes through the generic catch and leaves that session saved the same way.

For the fixed flag, the code sets `row.IsFixed = recheck == null || outcome.Success`. That lets a reported success override a recheck that still finds the issue, which makes the recheck pointless. I'll make the recheck the only judge: `recheck == null`. The earlier assignment from `outcome.Success` stays as the interim value until the recheck finishes.

On the single-run path the comment says ctx.Session is never assigned. My understanding is that the item creates its own session in ctx.Session, which `BackupManager.Save` then stores. I'll fix the comment and leave the code alone, though I should confirm that in the item implementations. Tests should cover three things. Cancelling after the first row still saves a session that contains that row's changes. A row whose repair succeeds but whose recheck returns an issue ends up not fixed. A row whose recheck returns null ends up fixed.